When the replayer window is resized, its aspect ratio is not kept correctly. Dragging the width recomputes width from height, which undoes the user's drag. Dragging the height does not adjust the width. Each resize should keep the user's chosen dimension and derive the other one to hold the hand view's ratio.

In OnRenderSizeChanged, the branch that sets Width from the new height runs when sizeInfo.WidthChanged is true. That is backwards. When the user drags the width, the code overwrites it with a value taken from the height, so the drag is undone. The opposite branch, which per the doc comment derives height from the new width, runs only when width did not change, which is a pure height drag. The fix is to negate the condition. Width is then recomputed as (height − windowHeightWithoutHandView) × widthToHeightRatio + 2 × windowWidthWithoutHandView + HandList.ActualWidth only when width stayed the same, and height follows width otherwise. The doc comment's first sentence also wrongly says "width change", so I correct it to "height change". Its worked example (810 giving 440) describes the width-driven path and stays valid.

A diagonal drag changes both dimensions, so it falls into the height-from-width path. That seems a reasonable choice. Setting Width or Height inside this handler probably fires the handler again. The recomputed value should already match the ratio, so it should settle, but that is worth checking. A test should confirm two things: a pure width change leaves Width alone and yields the expected Height, and a pure height change yields the Width given by the formula.